In DeathRayController's attack routine, the local flag named isDead is misleading. It does not mean the unit or a target has died. It means no active character was hit this pass, which is what ends the attack state. Rename it so the name matches what it tracks, and leave behaviour unchanged.

The attack routine in DeathRayController turns the laser on and sets a local boolean to true. It then walks lstEnemyAttacking and, for every entry that is active in the hierarchy and has a CharacterStatus, applies damage and clears the flag. If the flag is still true at the end, the list is cleared and thisGameObjectScript.isAttack is set to false, so the unit goes back to walking. The comments already say the flag stays true only when no active character was hit. The name isDead contradicts that and invites someone to read it as the unit's own death or a target's death. I'm renaming it to noCharacterHit.

I'm keeping the flag's polarity and its true default rather than inverting it to something like anyHit. That keeps the final condition and both assignments mechanically identical, so there is no risk of flipping the exit logic. The variable is local, so nothing outside this method refers to it. A test should still pin down the existing behaviour in both directions. An empty list, or a list with only inactive entries, should end the attack state. A list with at least one active character should keep the unit attacking.